When a fight ends in victory, the HUD's delayed victory callback does nothing, so no result screen ever appears. The player never sees that they won, which team fought, the mission's stars or the mission's rewards. We need the victory screen to come up over the HUD with the outcome, the team used, the mission's star count and the server's mission result. It should work for single-player missions and for arena and MOBA fights.

ShowVictoryScreenDelayedCall has an empty body. The delayed call fires and nothing follows. The Victory menu now reads a ResultScreenParams from its Params during Init. It takes its team loadout from TeamList and passes MissionResult to the gameplay bridge, so this method has to build that object and push Victory onto Root.MenuStack. The param may be a HudComponent.ResultScreenEventArgs. IsWinner is true only when the args exist and GameResult is Victory. MissionResult is passed through directly, or null when there are no args.

To rebuild the team, I go through the profile's PreMissionState.CurrentTeam unique ids and find each hero in profile.Heroes. I skip ids that match no hero, and I give each ChampionVO the Root. The same list goes into both TeamList and MyTeamList. IsMultiPlayer is true for Arena and MOBA level types. Stars come from the mission in the scenario category found through state.Scenario and state.Mission, and default to 0.

Each step has to tolerate a missing piece: no pre-mission state, no scenario category, or no matching mission. A test should check that a Victory event gives IsWinner true and any other result or a missing param gives false. It should also confirm that stale hero ids are dropped, and that a null PreMissionState still pushes the screen with an empty team and zero stars.